Loading chapter data in OneStrokeLevelManager can leave the chapter file open. If the JSON fails to parse, an exception skips the close and the StreamReader stays open. Repeated loads or failures may then hold file handles. The reader should always be released, whether or not the load succeeds.

Right now the method opens a StreamReader on GENEARTOR_PATH plus the chapter index and CHAPTER_DATA_FILE_SUFIX. It reads the whole content and hands it to JsonHelper.DeserializeObject. Only after that does it call sr.Close(). The surrounding try/catch treats a missing file and bad JSON as a null result. The trouble is when ReadToEnd or the deserialize throws: control jumps straight to the catch and Close never runs, so the handle stays open until the finalizer gets to it. I'll wrap the reader in a using block so Dispose runs on every exit path. That is tidier than adding a finally with a null check.

The explicit Close inside the block is harmless, since closing twice is fine, so I can leave it. The catch behavior stays the same. A test should feed malformed JSON, confirm the result is still null, and then confirm the file can be opened for exclusive write or delete right after.